The parameter container passed with order-related confirmation prompts, such as the one asking to close all orders by group id, is named as if it belonged to a message box. It now carries generic confirmation parameters. It should be renamed to match, so that callers are not tied to a message-box concept.

In the Positions panel, closing all orders by group id builds a localized message and title. It then fills a MessageBoxParamContainer<OrderConfirmationParameter> with a SortedDictionary that maps OrderConfirmationParameter.OrderId to the order id string, using SetDictParameterText. The container is only a bag of typed parameters for a confirmation. Its message-box name ties it to one kind of dialog, when it really describes confirmation parameters. I am renaming the type to ConfirmationParams<TParam> and keeping its members, including SetDictParameterText, unchanged, so every call site only needs the type name swapped.

The generic type definition and every other place that still uses the old name probably change too, and I need to look for them across the project. I am not adding an alias or wrapper, because two names for one type would only spread the confusion. A build is the main check. A test could confirm that the order id text set through SetDictParameterText still reaches the confirmation.